The side menu only offers Playlist and Settings, so the recently watched and favourites tabs and the search screen cannot be reached from it. Opening search also shows nothing to search into: the live, VOD and series result lists never appear. Users should find "Recently watched", "Favourites" and "Search" in the menu, with Downloads listed only when downloads are on. Opening Search should show the three scope lists. Typing a term, switching scope and choosing playlists should then fill the matching list. The tests should drive this through the menu and the search screen, the way a user does.

The menu view model builds just two items today, Playlist and Settings, so the screens for recents, favourites and search exist but have no entry point. The search test reflects that gap. It reaches LiveSearchViewModel by calling the navigation service directly with a null Section. It then fakes the search screen by publishing SearchItem messages through IMvxMessenger with a chosen InnerViewType, query and playlist list. That checks the live list's filtering but never goes through SearchParentViewModel, which is what a user would actually type into. Nothing opens the three scope lists from the parent either.

On the menu side, I add three primary items between Playlist and Settings: Recently watched (RecentsTabViewModel), Favourites (FavoritesTabViewModel) and Search (SearchParentViewModel with a null Playlist, meaning no preselected playlist). Downloads should appear only when the app has them on, so the constructor also takes IAppConfig. When IsDownloadEnabled is set, it inserts a Downloads item at index 4, just before Settings. One consequence is that the launch test, which selects Settings by index 4, only holds while downloads are off in the test host. I probably need to confirm that default. The favourites/recents test should switch to executing the menu items by title instead of navigating directly, and the launch test's expected title list grows to five.

For the scopes, SearchParentViewModel needs to bring up LiveSearchViewModel, VodSearchViewModel and TvSerieSearchViewModel, each with a null Section. I do this on the first ViewAppearing rather than in Prepare or Initialize, because the children should be presented once the parent is actually on screen. ViewAppearing fires again whenever the user comes back to the screen, for example after playing a channel. A private flag makes sure the lists are pushed only once and are not stacked up on every return. The override is async void because ViewAppearing is a void hook, so I await the three navigations in order within it.

The parent already holds the search term, the selected index, the messenger and the Playlists collection, and it probably publishes the SearchItem for the current scope when these change. I still need to check that setting SelectedIndex re-publishes the current term for the new scope. I also need to check that toggling IsSelected on a playlist decorator feeds into the next search. The test depends on both behaviours.

The rewritten test starts the app and stores a Home playlist with two live channels and one VOD channel, plus an Away playlist with one live channel. It selects Search from the menu and waits for the parent and all three scope screens. The live list starts empty. Setting the term to "bbc" must give BBC One and BBC Two in the live list. Switching to index 1 must give BBC Films in the VOD list while leaving the live list alone. Playlists load asynchronously, so the test waits for both before selecting Away. Returning to index 0 must narrow the live list to BBC Two. An empty term must clear it.

Once the test stops using navigation and messenger directly, the usings for MvvmCross.Navigation, the messenger plugin, Core.Enums and Core.Models become unused and go.